Printing reports from the register account screen (and the other screens that print the same way) leaves page files locked and can silently overwrite pages. Page files are named with the current millisecond, so two pages or two print jobs can get the same name and clobber each other. The page images and file handles also stay open after printing. Each page should get its own file, and nothing should stay open once the print job finishes.

Right now CreateStream builds each file path from "Files\\", the page name and DateTime.Now.Millisecond, and opens it with FileMode.Create. That suffix is only 0 to 999, so pages rendered in the same millisecond, or print runs that land on the same value, map to one path, and Create truncates the earlier file. PrintPage creates a Metafile from streams[pageIndex] and never disposes it. Print never closes the FileStreams either, so the files stay locked until the GC gets round to them. I'll use Guid.NewGuid().ToString("N") as the suffix. It is unique and has no hyphens, and it avoids counter state that would have to be reset between runs. I'll update the doc comment to match. I'll wrap the Metafile in a using block, and after printDoc.Print() returns I'll close every stream in streams.

The same copied print code lives in several other forms, so I'm applying the identical fix in each rather than leaving any behind. The Files folder still has to exist beforehand. This change does not delete the generated files, so they will pile up. A test should render a multi-page report and check that it produces distinct files. It should also check that those files can be deleted right after Print returns.